The ODBC parameter handling in the data access layer is hard to read because several local variables and one method parameter carry placeholder or misleading names. The parameter-position map is called "test", a list that holds the final sorted parameters is called "tmpParameter", and the loop that finds parameter occurrences uses "controlParameter" and "currentParameter" for things that are neither. The DateTime rounding also casts the value a second time instead of using the variable it already has. Please give these meaningful names and tidy the cast, with no change in behaviour, so the code is easier to maintain.

This is a readability cleanup. Behaviour must stay exactly the same: every query built through these paths needs the same "?" statement and the same parameter order as before. I go through the affected places one at a time and give each name the role it actually plays.

In the DateTime branch that builds an OdbcParameter, the value is already cast once into dateTimeParameter. The millisecond truncation then casts parameterWert to DateTime again only to read Millisecond. That second cast is redundant and makes a reader wonder whether the two values could differ. They cannot, because dateTimeParameter was taken from parameterWert just before and parameterWert has not been reassigned yet. Reading dateTimeParameter.Millisecond gives the same number, so the result is still the value with milliseconds stripped, as the comment says.

In SortiereParameterFuerStatement, tmpParameter is not temporary. It is the list the method returns, holding the parameters in statement order with duplicates skipped. sortierteParameter matches the method name. The Contains check on ParameterName, the InvalidDataException for a missing parameter, and the ToArray return all stay as they are.

The worst name is "test". ErzeugeSortierteListeDerParameter returns a SortedDictionary that maps each occurrence's character position in the statement to the index of the matching entry in the parameter array. _PasseParameterlisteUndStatementAn passes it straight on to _BenenneParameterInStatementUndParameterlisteUm, where the method parameter is also called test. I rename the local, the method parameter, and the foreach source to parameterPositionen. The method is private, so its parameter name does not reach outside callers. Inside ErzeugeSortierteListeDerParameter, the dictionary currentParameter gets the same name, parameterPositionen, so the map reads the same in both methods. controlParameter becomes aktuellerParameter, since it is just the entry for the current loop index. controlParameterIndex becomes position, because it is the match offset and not an index into anything. I leave the loop variable parameterIndex alone, since it really is an index into the parameter array.

I have to keep the logic intact. The regex with Regex.Escape and the (?!\w) lookahead stays, so @a still does not match inside @ab. The "position > 0" guard stays, so a match at the very start is still ignored. The ContainsKey check still throws with the message "Feldname '{0}' schon in Parameterliste vorhanden." and uses the current parameter's name. Since I rename locals inside one method at a time, I have to make sure no old name is left behind, so that nothing fails to compile or quietly binds to another variable. The rename of the private method parameter also has to be applied everywhere it is used inside that method.

No new tests are needed for behaviour, but the existing ones should still pass unchanged. If coverage is thin, a useful test would pin a few things. A DateTime such as 12:00:00.750 should come out as 12:00:00. A statement that uses a name twice should produce two "?" markers and two bound parameters in order. The @a/@ab prefix case should be told apart. A parameter name listed twice should throw the "schon in Parameterliste vorhanden" exception.